Several controls on the stock receipt form do nothing. The label for removing a linked purchase order does not react. Clicking a column header of the line list does not sort it, and double-clicking a line does not open it. The first, previous, next and last buttons do not move between receipts. OK does not save and close. The Responsible and Document type buttons do not open their pickers. Users need all of these to work. Removing an order should also take out the lines received against it. Unsaved edits should not be lost silently when moving to another receipt.

The form class has handlers for other controls, but LimparEncomenda, the LVArtigos column and double-click events, MoveFirst, MovePrevious, MoveNext, MoveLast, OK, Responsavel and TipoDocumento have none. The cause is not a logic error. The events are never handled, so I need to add the handlers, and they must use the helpers the form already has: LerArtigos, AbrirArtigo, GravarEntrada, CalcularCustoArtigos, SeleccionarResponsavel and SeleccionarTIpoDocumento.

Removing an order is the most delicate part. CBEncomenda keeps a placeholder at index 0, so the real orders sit one position ahead of the CodEncomenda list. Index -1 or 0 therefore means no order is chosen, and in that case I only clear the typed text. Otherwise I gate the action on the same permission checks and "MAT005" access that the rest of the form uses, and I ask for confirmation with No as the default answer. Before deleting anything I query Movimentos for this receipt and order. If any line has FlgCnsLid set, I refuse with message F2053, the way ExcluirArtigo already does, because stock that has been consolidated should not vanish. Only when the EntradasEnc delete succeeds do I delete the matching Movimentos rows.

After the removal the form has to stay consistent. I remove the entry from both CodEncomenda and the combo. The selection stays at the same position, clamped to the new last item, or becomes -1 when no orders remain. The line list is reloaded and renumbered from 01 in numeric order, writing ItmMovMto only where the number actually changes. I also recompute costs, refresh the order's reception state through Encomendas.ActualizarRecepcaoEncomenda and Main.ActualizarEncomenda, and enable Aplicar. Fornecedor and CodFornecedor become editable again once no order is linked. I considered leaving gaps in the numbering, but the line numbers are shown to users, and gaps after a removal would look like lost lines.

For the four move buttons I write one routine that takes the target index instead of four near-identical bodies. It beeps on the current record or out of range. If Aplicar is enabled it asks Yes/No/Cancel. Yes moves only after a successful save, No discards the edits, and Cancel stays. It then selects the row in MovArmazem.ListView, reads the receipt key from its Tag, calls LerEntrada and updates the "n / total" label.

OK has two jobs. Enter fires it, so when LVArtigos has focus it opens the selected line instead. Otherwise it first takes focus so the code boxes settle through their LostFocus handlers. An opened receipt with no changes just closes. A new receipt is always saved, because its header holds only the key until then. Column sorting sets CSListagem per column: column 1 compares as a date, columns 0, 5, 7 and 8 as numbers, and clicking the same column again reverses the order. The MouseEnter and MouseLeave handlers give the removal label a link-like cursor and colour.

Tests should check several things. Removing an order that has a consolidated line changes nothing in EntradasEnc or Movimentos. Removing an order renumbers the remaining lines contiguously and re-enables the supplier when it was the last order. Removing the last combo entry selects the new last one. Cancel on the save prompt keeps the current record. Moving past either end only beeps. Pressing Enter in the list opens a line rather than closing the form. Clicking the same column twice flips the sort direction.